The code that builds the game scene repeats the same few steps over and over, and each file does them its own way. One file spells out creating a child with a Text and fetching it. Another has its own shop-only button helper. Some use a thin alias where the plain child call does the job. Prefabs get registered under hand-typed resource paths. I want these spots to use the shared helpers the partial class already has, so every screen is wired the same way. The built scene must not change, and it should be easier to read and extend.

Today the sea HUD part of the game scene does several things by hand. It registers the ocean weather object with an explicit Resources.Provide call and a literal "ScenePrefabs/ComunityOceanWeather" path, while the Colossus right below goes through Prefab. For the compass it creates three arrays of children (four TownPoint, ten Enemy, ten Ally, each with an Image), deactivates every element in a separate loop, and then hands each array to SceneFile.Set under "TownsPoints", "Enemy" and "Allay". The artefact icon texts and the 24 gamepad key titles are built with Scenes.Child plus typeof(Text) plus GetComponent<Text>(), which is exactly what UiText already does in the journal code.

Nothing is broken, but the drift makes the builder harder to trust. Each hand-written variant is a place where a path, a component list or an active flag can silently differ from the helper's version. I'll route the weather object through Prefab, use UiText for the texts, and add a small Hidden helper that creates the children and deactivates them before returning them. With that, each compass field becomes one SceneFile.Set line. In the sibling files the same clean-up applies: ShopButton goes away in favour of UiButton(...).onClick, UiPart calls become Scenes.Child, and the gold amount uses a UiText overload that also sets the initial "35000" text. I'd rather fold these into the general helpers than keep per-screen shortcuts like ShopButton, because a screen-specific name hides that it's the same operation everywhere.

The risks lie in equivalence. Prefab has to register the weather object under the same resource path the runtime loads. That probably means it derives the path from the object's name, so I need to check that oceanWeather is really named "ComunityOceanWeather", spelling included. The GhostShip registration in the other file has the same dependency. Hidden must keep the child order and count, add only an Image, and leave every element inactive. The compass serialised arrays depend on index order. ShopButton added both Image and Button, so I have to check that UiButton creates the same components. UiText must not add anything beyond a Text that would change layout or styling for the artefact and gamepad labels. The artefact icons and the gamepad keys are parents that already exist, so the helpers must accept an existing parent the same way Scenes.Child did.

Beyond this file, the journal and equip builders, the shop offers and the ghost ship all move to the same helpers. The SlotType alias in the quest file no longer seems to be used, so it can go. I should grep for any remaining UiPart or ShopButton callers before deleting them.

The real test is that the generated scene comes out the same. It should have the same hierarchy, names and components, and the same active flags on the compass points, artefact icons and backgrounds. SceneFile references should still point at the same objects, and the weather and ghost-ship prefabs should stay registered under their existing resource paths. A check that loads both resources by path and inspects the compass arrays would pin that down.